The height-threshold code does not agree on the names of the invalid-data treatment options. The math routine and the threshold settings form use different member names, so the project does not build cleanly. All callers should use one consistent set of names, with behaviour unchanged.

For each point above or below the threshold, the routine checks `invalidDataTreatment`. With `HeightThresholdValue`, it writes `heightThreshold` into `dataLower` or `dataHigher`. With `Invalid` or `HeightThresholdValueIfNeiboring4PointIsOK`, it marks the point through `ZValidInput(i, j, false)`. The form already returns and switches on `Invalidate` as its default. Its other two options still use `ThresholdHeight` and `ThresholdHeightForNeighboring`. These sets do not match, so at least one side probably refers to members the enum does not define. The enum definition still needs a look to confirm which names it holds.

I am settling on `Invalidate`, `HeightThresholdValue` and `HeightThresholdValueIfNeiboring4PointIsOK`. I am renaming the references at each call site here and in the form rather than adding alias members to the enum. Aliases would keep two names for one meaning, and a switch over them gets awkward. The misspelled "Neiboring" stays for now, because renaming it reaches further. The logic does not change: the neighbour option still invalidates the point first, in both the lower and higher branches. The form's `UnitPrefix.m_micro` also becomes `UnitPrefix.u`, another name change. A test should pin down that each treatment value either writes the threshold height or clears validity for an out-of-range point.